The test file in Security.Tests labels some of its regions with milestone tags such as "(M2)", "(M3)" and "(M4)" after the class names. Those tags mean nothing to a reader and will go stale. The region names should be just the class each region covers.

In this test file the region headers for CImportData, CExportData and CSQLConsole carry suffixes, (M2), (M3) and (M4). They look like leftover milestone labels from planning. They tell someone browsing the tests nothing about the code under test. Once the planning scheme moves on, they will also mislead, because the regions read as if they belong to some phase. The regions themselves are useful for folding and navigation, so I keep them and rename them to the bare class name.

This is purely cosmetic. Region directives have no effect on compilation or on which Facts run, so no test behaviour changes and no new test is needed. Other regions elsewhere in the file should probably be checked for similar suffixes so the naming stays consistent. The matching #endregion lines need no edit because they carry no label.